Two menu behaviours can't be checked the way a player meets them. The friends list can only be faked by filling the game's friend list from inside the test, and friends' avatars are only checked after going to a map and back. I want to give friends through the host console, see them placed on the menu's maps once the service answers after the invite button is pressed, and get a clear error for malformed input. Separately, a swipe on the map strip should keep gliding after the finger lifts, and the swipe test should require that.

The friends test fills FBLoginAndGetFriend.lis_Friend directly with a local Friend helper and calls FBManager.instan.FBLogin() itself. That skips the real trigger and the real wait. Its only check that avatars appear comes after a trip to a map and back, so it never shows them arriving on the menu in the first place. With the host's new friend command I can describe the service's answer as ID, NAME and the friend's highest map. Then the test presses ButtonInvite, lets time pass and looks at the menu. That is the path a player takes, and it lets me drop the Friend helper.

I want the command's input checks tested too. "friend f5 Eve" lacks the map and "friend f5 Eve two" has a non-number, so both should start with "error:". Neither should add a friend, or Eve would show up later.

Right after the click map 2 is still empty. After a five-second wait the placement rules should hold exactly. Map 2 shows only Ann, because one avatar per map means Bob on the same map is skipped. Map 3 stays empty even though the player's own id is listed there, because self is skipped. Map 4 holds exactly the player's own name and not Dee. Cy on map 0 never appears. Before, map 4 was only checked as non-empty with every name equal to userName. Now I can require a single entry.

After Play, choosing a map and coming back, the menu's start places the friends it already has, and places them again once the fresh answer arrives. So the return check should compare distinct names on map 2 against Ann only. Whether a second avatar ends up stacked on the same map is something I still need to look at in the menu code. This test only pins down which friend owns the map. I'll leave a comment explaining why the check uses distinct names.

For the swipe, the host's drag now releases while the pointer is still moving, so the strip should carry that speed past the release. The test gets renamed to cover flinging. It records MapX right at release and checks that it moved more than 5 left of the start. After "wait 2" it requires the strip to have gone more than 1 further left. Both margins are loose enough to survive frame-rate differences. The existing checks stay: the scene is still Menu and the Map pref is still 1, so a fling must not count as choosing a map.